In the training form, stepping backward through the template fields never reaches the first two: moving back from the third field already wraps around to the last. The invoice-type list should also come from the list that the `Invoices` class actually exposes.

`MovePrevious` decrements `_index` and returns False when the new value is 1 or less. `DoPrevious` then wraps to the last field. So stepping back from index 2 lands on 1, is reported as "before the start", and wraps. Index 1 and index 0 can't be reached going backward. Fields are indexed from 0, so "past the start" should mean `_index < 0`. I keep the wrap-around in `DoPrevious` rather than moving that logic, because only the bound is wrong. I still need to check that `DoPrevious` resets `_index` to the last field, so the -1 never gets used as an index. I should also compare `MoveNext` for a matching off-by-one.

Separately, `FillInvoiceTypes` returns `I.Invoices`. `SelectFromList` reads the types through `Inv.Invoice(...)`, so the member is probably named `Invoice`. I'll use that.

A test should pin down three things:
- stepping back from index 1 reaches 0;
- stepping back from 0 wraps to the last field;
- the invoice-type list comes back filled.